In the builder's tree, pressing a node starts a drag, but the tree keeps treating the button as held while the drag runs. It then highlights a node that the drag has already cleared. Node text should also draw reliably. It should stay on one line, use the node's own colour and font, show the placeholder in grey, and show the selected node highlighted.

Right now OnDrawNode only sets DrawDefault to true, even though the designer sets OwnerDrawText. So I am not controlling how the text looks. The node's ForeColor, the grey placeholder and the selection highlight are left to whatever default drawing the platform does. I will draw the text myself. If the node is selected, I fill e.Bounds with SystemBrushes.Highlight and switch the colour to SystemColors.HighlightText. Otherwise I use the node's ForeColor, falling back to the tree's ForeColor when it is empty. The font is NodeFont, or Font when that is null. I centre the text vertically within the bounds and pass NoPrefix and SingleLine, so an ampersand shows as itself and long names do not wrap.

The drag problem comes from the builder's MouseDown handler. It starts a drag that keeps the button release, so the tree never sees a mouse up and goes on tracking the press. I want to end the press in the tree itself, not patch each caller. So I subscribe to MouseDown in the constructor, which places my handler ahead of the builder's, since handlers run in the order they were subscribed. It calls OnMouseUp with MouseButtons.None and no clicks. I still need to check that the builder subscribes only after construction. A test should start a drag from a node and check that no node stays highlighted afterwards.